The hitscan raycast in the basic gun weapon wraps the max range and the universal layer mask in explicit casts that do nothing useful. They clutter the call and could hide a type mismatch if either field's type changes later. The call should read plainly, with no change in behaviour.

Right now the shot fires `Physics.RaycastAll` along `ray`, passing `(float)wv_maxRange` and `(int)CLIENT_ClientManager.Instance.universalMask`, ignoring triggers. The line just above already multiplies `ray.direction` by `wv_maxRange` with no cast. So `wv_maxRange` is probably a float already, and the range cast does nothing. The mask is probably either an int or a `LayerMask`, which converts to int implicitly. Either way the explicit cast is redundant.

I drop both casts and pass the values straight through. I keep the same overload, the same `QueryTriggerInteraction.Ignore`, and the same sorting and validity handling that comes after. I prefer this to adding more casts or locals because an explicit cast quietly narrows a value. Without it, the compiler flags the call if someone later widens the range to a double or changes the mask's type. No other code has to change. A test should confirm that a shot still reports the same sorted hits and the same `hitPosition` at full range when nothing valid is hit.